Today a fall ends the game only when the hero drops into a pit. If the hero jumps, or jumps and double-jumps, clear past the next track piece, he falls below the track and nothing catches him, so the game never ends. Any fall, whether into a pit or past a piece jumped over, should end the game with a loss.

Right now the structure builder gives each gap its own Fatal child, placed 6 below the gap and exactly as wide as it. That covers a drop straight into a pit. Nothing lies under the rest of the track, though, so a hero who overshoots a land with a jump and double jump falls forever. Adding more per-gap regions would not close the hole. Instead I give each structure one Fatal trigger, hung off the root at GroundTop - 6. It spans the structure from minSpan to maxSpan and runs on past the end by a fixed reach of 120, the longest structure's length, so a fall just past this structure's last piece is still caught. The pits get their bottom from this one region too.

This only works if the regions under later structures are not live too early and do not fire wrongly. The comment records that they are switched on only once the hero touches a land before them, through HB_BattleCenter.ReportLatestLand. I still need to check that this gating really applies to this region, and that its position and sign match the track's direction, since the pieces sit at negative offsets. A test should jump and double-jump from one land over the next and assert that the game is lost, with no engine errors.